The e_EnvironmentType enum carries several alias members (eLocal, eGlobal, Client, Production, Offline1) that all equal Local or Global. Call sites mix these names, so a reader can't tell which environment an upgrade really targets. Production suggests a separate environment when it is really Local. Calls should use one canonical name per environment so the intent of each database upgrade is clear.

In the client code, both upgrade paths call DatabaseUtils.GetUpdateFileNames and DatabaseUtils.UpgradeDatabase with e_EnvironmentType.Production. That member is only an alias whose value is Local, so the behaviour is already local-environment behaviour. The code passes ConfigurationManager.AppSettings["LocalConfigurationTable"] in the same call, which fits that. The problem is the misleading name, not the logic. Once the aliases go from the enum, any remaining use of Production, Client, Offline1, eLocal or eGlobal stops compiling. So each use has to become Local or Global. That covers these two methods, the version checks that use Client and Offline1, and the DBTool comparisons on eLocal and eGlobal. I could keep the aliases and mark them obsolete, but that leaves the confusing names in place. Removing them lets the compiler find every caller.

The numeric values don't change, so the update file list and the upgrade run should be the same as before. One edge case still needs a check: whether anything parses environment names from strings, such as command-line arguments or config values like "Production" or "eLocal". Enum.Parse would then fail once the aliases are gone. A test should pin down that GetUpdateFileNames(Local) returns the same set the old Production value returned. It should also show that DBTool still picks the local or global configuration table correctly.